After a successful login the user's password is written to Preferences alongside the username and cached user info. That means it sits in the plain preferences file on the device. The password should be kept in the platform's SecureStorage instead. Auto-login, the dashboard's session restore and every logout or reset path should keep working as they do now.

Right now LoginPage calls Preferences.Set("Password", ...). The startup check, this page's login validation and Common.LoadFromPreferences all read it back with Preferences.Get, and the logout and update paths call Preferences.Remove("Password"). I want every one of those to go through SecureStorage.Default instead. Its GetAsync and SetAsync are asynchronous, so LoadFromPreferences has to become an async Task, and this page awaits it before calling getService.Getrepo. Other callers of LoadFromPreferences probably exist and still need a look so none is left unawaited. GetAsync returns null for a missing key, so I coalesce to string.Empty. That keeps the existing IsNullOrWhiteSpace and IsNullOrEmpty checks behaving the same.

Preferences.Clear() does not touch SecureStorage. So wherever this page clears preferences, including the catch block after a failed validation, I also remove the password from SecureStorage explicitly. Otherwise a stale password would survive a reset. SecureStorage.Default.Remove is synchronous, so those call sites stay simple.

A test should log in and then assert that the password text does not appear anywhere in preferences.json. Whether an older install still holds a Password entry in Preferences from before this change needs a look too.